The helper methods on the file provider, logger and OpenTelemetry extension types are currently reached through names like `__n19d61455a6134ffd6369cd87` and `__n700a802be56b8732f79b311e`. Those names say nothing about what the helpers do. A reader of the package agent continuations, or of any caller in the workspace agents, cannot tell at the call site whether a line logs, resolves a path, or tags a span. The names of these shared helpers should describe their behaviour. Every call site should then read clearly, and the behaviour of the agents must stay exactly as it is.

In this file the package agent continuations call four helpers through unreadable names. On the zero-files path, `Typex_IFileProvider.__n19d61455a6134ffd6369cd87` takes the provider, the logger, `LogEventLevel.Verbose` and the agent descriptor, and dumps the provider's state. Before the recursive search, `__nbb55db4a35ccf957c6a2648b` turns the cache scope directory into an optional physical `FileName`. In the start-error continuation, `Typex_ILogger.__n53029882100f748671efe218` logs the exception together with a message template. In both exception handlers, `Typex_OTel.__n700a802be56b8732f79b311e` attaches the exception to the handle span. The code around each call and the comments make the purpose obvious, but the call itself hides it.

The core of the work is to give the helpers descriptive names where they are declared: `LogSummary`, `TryResolve`, `LogException` and `RecordException`. The same change also covers the file-length lookup as `FileLength` and the span tagging as `SetTag`, which other modules use. The alternative would be a comment at every call site explaining what the opaque method does. That duplicates knowledge, it drifts, and the source of the problem stays in place. Thin wrappers that keep the old names alive are no better, because callers would then have two ways to say the same thing. Renaming the declarations and updating every caller in one pass is the cleaner route.

This is a pure rename, so argument lists and order stay exactly as they are. The `TryResolve` result is still an `FSharpOption<FileName>` and flows into the same logging of the physical path. The state transitions stay as they are, including `Completed` being set before the completion source resolves, and `TrySetException` on `fileTally` being followed by `completion.SetException`. None of that may move.

The same helpers appear in the workspace source-module workflows, in the package-cache closures, and in the module-resolution discovery code. Those files all need the matching renames or they will no longer compile against the renamed declarations. More files outside those three probably call these helpers too, so I still need to search the whole project for each old name and confirm nothing is left behind. Any reflection-based or string-based reference would not show up as a compile error, so that search has to cover strings as well.

For testing, the compiler does most of the work. On top of that, the existing agent tests should still pass. One should check that an empty search logs the zero-files message and the verbose provider summary. One should check that a start failure moves the agent to the Error state, faults both the tally and completion, and logs the exception. One should check that an exception during handling records the exception on the span and fails the reply. If those observable effects are unchanged, the rename is correct.